Many event handlers in the PlayerWindow code name their parameters "a" and "b" instead of the usual "sender" and "e". Examples are the window's click handlers, the drop-target DragLeave, the accent picker's handlers, the swatch Click, and the equalizer's power, preset and slider handlers. Nearby code has similar placeholder names such as "status", "target2", "Point2" and "deviceTime", and tuple items that are only reached as Item1. This makes handlers harder to scan and out of step with ordinary .NET style. I want clear, conventional names throughout, with behaviour left exactly as it is.

Right now a batch of handlers in PlayerWindow and its nested state classes take parameters called "a" and "b": ToggleCompactClicked, RaisePlayerClicked, TogglePlayClicked, NextClicked, ExitClicked, DropTargetState.DragLeave, the AccentPickerState handlers (TogglePicker, PickerOpened, SelectorChanged, InputFocusChanged, InputChanged, HueChanged), the swatch Click, and the equalizer's PowerClicked, PresetChanged and SliderChanged. PickerKeyDown is a half-step, since it has "a" for the sender but "e" for the args. Drop and DragOver already use "sender" and "e". So the same file uses two styles, and anyone reading a handler has to work out which letter is the event args.

None of these handler bodies reads its sender or args except PickerKeyDown, which uses e.Key and e.Handled. Most bodies are one-line calls like ToggleCompact(), Step(1), Close(), SyncInput() or picker.Apply(color, true). That makes renaming to "sender" and "e" a purely lexical change. PickerKeyDown keeps "e", so its body is unchanged. Only the parameter names change. The types stay the same (RoutedEventArgs, EventArgs, DragEventArgs, KeyEventArgs, SelectionChangedEventArgs, KeyboardFocusChangedEventArgs, TextChangedEventArgs, RoutedPropertyChangedEventArgs<double>), so every delegate subscription that points at these methods still binds. XAML event hookups resolve by method name, not parameter name, so they are unaffected too.

I could fold the trivial ones into lambdas at the subscription sites. That would change structure and move code across files for no gain, so plain renames are the smaller and safer edit. I also considered discards ("_"), but several signatures take two unused parameters, and "sender, e" is what the rest of the file and WPF tooling already expect.

The same cleanup applies in sibling files. In RememberLocalPlayback, StopPlayback and RestartCurrent, the variable named "status" actually holds the playing playlist, so it becomes "playlist". Its flag "paused2" becomes "pausedChanged", which says what it means. In the status tick, "deviceTime" holds the formatted track duration and becomes "durationLabel". In Spectrum, "target2" is the dB-mapped level and becomes "level", and the local function "Point2" becomes "DialPoint". The "visible" list is a tuple of Border, TextBlock and Station, and it gets element names Frame, Heart and Station. The two places that reach the first item, the width fit and the row cleanup's RemoveAll, then read card.Frame instead of card.Item1. Any other uses of Item2 or Item3 on that list probably need the same update, and I will search for them.

Watch points: a renamed local must not shadow an existing field or outer variable. For example, "playlist" inside StopPlayback must not collide with a member of that name, and "level" in Spectrum's loop must not clash with anything in scope. Named tuple elements are compatible with positional access, so any Item access I miss still compiles. Even so, I want them all converted for consistency.

There is no behavioural change to test. The check is that the project builds cleanly with no new warnings, and that existing tests still pass. A quick manual pass is worth it too: toggle compact mode, use the accent picker including Escape to close, change an EQ preset and slider, and drag over then leave the local-files area. That confirms every handler still fires through its existing wiring.